Three spots in this file are broken or incomplete. The shop slot's price tag should face outward: flipped, with its text moved, depending on which side of centre the slot lands. Today that side is not decided by a comparison. The drag control uses one accessor for three different things: whether it is active, the pressed point and its width. Its drag range is therefore wrong. The sell button has no public way for its owner to switch selling on or off, attach it to or detach it from a button list, ask whether it is visible, or keep it over its unit each frame. All three should work.

The price tag code stores the result of `XP.E(position.cmr, …)` in a bool named `areLeftAndRightSidesSame`. In the same file `XP.E` sits next to `XP.F` in the drag code's `topEdge` and `bottomEdge`, so it is probably an arithmetic helper, not a test. The comment says the flip depends on which side of centre the slot lands. I want an explicit less-or-equal comparison of the slot's X against the threshold from `VQ.C(22928)`. Using less-or-equal means a slot exactly on the threshold counts as one side, and the tag flips only past it. The rest of that block, which picks the offset and positions the tag, stays as it is.

The drag code calls `get_D()` for three unrelated things. In `D()` it is a bool gate for `UpdateDragging`. In the dragging math it is the `ZP` press position. In the same expressions it is also the width used to build the edges and to normalise the position. One accessor cannot be all three. I'll use `IsActive` for the gate and `Width` for the size terms, and keep `get_D()` only where a point is meant. That covers `pressPosition` and the `.cmr` read for `bottomEdge`. I'm not rewriting the edge math itself. It subtracts from the press point for the top edge and adds for the bottom, then clamps the stylus X with `CQ.E`, and all of that stays. A test should press at a known point with a known width and check the clamp bounds and the fraction fed into the linear speed value.

The sell button already has `m_active`, `Update()`, `Register`/`UnRegister` and `IsVisible()`, but none of it is reachable from the owner. I'll add an `Active` property, with a doc note that the button's look follows it only on the next frame update. I'll also add thin forwarding methods: `C(UIButton)` to register, `C()` to unregister and `D()` for visibility. These names follow the single-letter style the callers probably already use. The per-frame `C(XP)` runs only when the button is visible and `m_battle.D()` holds. It moves `m_buttonSell` to the battle's screen position, shifted vertically by `Global.Consts.UI.SellButton.ScreenOffsetY` scaled by `Stage.FixNoStretch`, then calls `Update()`. Gating on visibility avoids repositioning a hidden button. Checking `m_battle.D()` as well probably avoids reading a screen position from an owner that is gone.

The callers that drive the sell button still need a look, to make sure they call the new frame method and unregister on teardown. A test should toggle `Active` and confirm the look changes only after a frame update, and should check the button tracks a moving screen point with the fixed offset. For the shop, slots on either side of the threshold, and one exactly on it, should each get the expected tag orientation.